When a window's picture is refreshed and the new capture is refused because two captures are already running, or it comes back empty, the existing cached picture is lost. The stale picture should stay visible instead of going blank until a real new picture arrives.

GetPicture currently removes the cached entry for the hwnd before it checks capacity. So when two captures are already in flight and it hands back an already completed null result, the old picture is gone anyway. The caller makes things worse. When a picture is missing or older than 8 seconds, it waits up to 65 ms and assigns whatever the capture returns to shot. A null result replaces a usable stale picture, even though the comment says the old picture is used when the capture is slow.

I'll drop the early cache.Remove so that a refused request leaves the cache intact. In the caller, I'll fall back to the existing shot when the capture result is null. The removal seems to have been there to force a fresh picture. I still need to check that the successful capture path replaces the entry itself, so that nothing stale sticks around once a good picture arrives. A test should pin down two things. First, with two captures running, a stale cached picture survives the refusal and is still shown. Second, a capture that completes within 65 ms with a real picture replaces it.